Users want a fixed header and footer for their listing descriptions, entered once and kept between sessions. Today there is nowhere to store that text, so it would have to be retyped every time. The site settings should hold both and keep them saved.

The settings class in HouseCommon already keeps per-user options as public fields, such as TaxInfo. Each group has an Update method that assigns the fields and then calls Save(): UpdateCaptureInfo does this, and so does the method that sets XinTai, PeiTao and Fuwu. Nothing in it holds a description header or footer. The new ContentTemplate form reads PostEnableSiteManage.Instance.TopContent or BottomContent depending on its IsTopContent flag, and on save it calls UpdateContentTemplate(IsTopContent, text). So this class needs those two fields and that method.

I am following the existing pattern: two public string fields in their own region, and one method that takes a bool for top or bottom and then saves. That fits the form's single IsTopContent switch, so I don't need two near-identical setters. Before any text is saved, both fields are probably null, and the form just shows an empty box. I still need to check whether Save's serialization writes and reads the new fields, and whether anything that builds the description text puts the header and footer around it. A test should save a header, reload the settings, and check that the header comes back while the footer stays untouched.